The by-name material mappers, such as the one for concrete AUS materials, create the entity and then set its members one at a time. We want each entity fully populated when it is constructed, so its members can be made init-only without breaking restore.

Right now ToDomain for ConcreteAUSMaterialByName builds the entity with only Id in the initializer. It then sets SourceIdToken, Name and OriginalId as separate statements. Name is guarded with a null-coalescing throw of DtoFormatException. That shape needs public setters on SourceIdToken, Name and OriginalId. If we tighten the domain type, probably to init-only or required members, those later assignments stop compiling. Moving all four into one object initializer keeps the mapping as a single expression. It is also the least invasive option, because constructor parameters would ripple into every caller.

Behaviour should not change. The initializer assigns members in the same order as before. A null Name still throws the same DtoFormatException with the same message, and no partly built entity reaches the caller. WireReferences stays a no-op. The sibling bolt-grade mappers use the same pattern and need the identical rewrite. Other by-name mappers probably do too and still need a look. A test should restore a DTO and check that all four members are copied. It should also check that a DTO with a null Name throws DtoFormatException with that exact message.